The enum of test results now uses Pascal-case member names, and the V1.3.2 test case that steps the load through 64, 32, 16 and 10 ohms still refers to the old upper-case INVALID member. The project no longer builds. Every place in this test case that marks a result as invalid must use the enum's current Invalid member, so the solution compiles again. Reports should still show these outcomes as invalid, with the same descriptions as today: incomplete capture, a load that could not be switched, missing control error packets, an unmeasured rectified voltage, and failed communication.

This test case has many branches that set a result to TestResult.INVALID and then write a description. They run when the captured messages are incomplete. They run when GetloadMessage finds no switch to 64, 32, 16 or 10 ohms. They run when fewer than 10 Control Error packets with -1, 0 or +1 appear before the 64-ohm step. They also run when a previous load was never applied, when the tester cannot measure the rectified voltage, when the tester fails to apply 10 ohms, and when the tester cannot establish communication with the BSUT at Vr = 4.2V. PASS and FAIL are not involved here; only the invalid outcome is.

The need comes from the enum itself. The other test files moving with this one switch from INVALID to Invalid and from INFO to Info. One of them compares against PASS where it used to compare against TEST_PASS. So the result enum is probably being brought to Pascal case for these members, and INVALID stops existing. Every reference to it becomes a compile error. In this file that means seventeen call sites, all to UpdateTestResult, and each one only needs the member name changed.

I could keep the build green another way: leave an INVALID alias in the enum, or mark it obsolete and point it at Invalid. I'm not taking that route. An alias gives two names for one value. Enum ToString is then not reliable about which name it returns. If reports or exports probably turn the result into text through the member name, output could flip between spellings. That still needs a look where results are serialised. Finishing the rename at each call site keeps one spelling everywhere and lets the compiler find any usage I missed.

The edit has to stay mechanical. Descriptions stay word for word, including the existing phrasing and spelling in the messages. The calls to Map_TestResult_Index_Timing are untouched, as are the order in which tests are added to testobj and the load lookups that pass the previous resistance. The check that reuses testCase.TestResultObject.TestResult when capture succeeds is also unchanged. It passes the current value through and does not name a member, so it is not affected.

Beyond this file, the other test cases across the QI and MPP versions need the same change wherever INVALID, INFO or TEST_PASS appear. I also need to search for any code that parses result names from strings, or compares against stored report text such as "INVALID". That code would compile fine but behave differently. The authentication test that used to look for TEST_PASS deserves its own read, since its comparison now targets PASS. That is outside this file, though.

A test should pin down that the solution builds with no remaining references to the old member names. It should also check behaviour on a capture that is missing the 64-ohm switch: the 64-ohm load result should be Invalid, with the "could not switched its load to 64ohms" description. Likewise, a capture without communication at 4.2V should leave _eTCommunication as Invalid with its description, and a full capture should still leave the overall result as it is today. If reports render result names, a snapshot check should confirm the text they now show for invalid results.